The ApplicationGdprMasterConsentOptInOptOuts collection is tagged with the BusinessObjects namespace, even though it belongs to the ApplicationInfo group. Its sibling collections are tagged inconsistently too. Every collection in this group should report the ApplicationInfo namespace, so anything that groups or looks up collections by namespace treats them as one set.

In InitializeClass, ApplicationGdprMasterConsentOptInOptOuts sets CALNENIXNamespace to NamespaceEnum.BusinessObjects. Its list interface, though, is CALNENIX.API.ApplicationInfo.IApplicationGdprMasterConsentOptInOptOuts. The sibling collections are just as scattered: ApplicationDocuments uses Base, ApplicationParameters uses System, ApplicationSfMaps uses CALNENIX_APP, and there are others. Anything that keys off CALNENIXNamespace probably misfiles these classes. The fix is to set NamespaceEnum.ApplicationInfo here and in each sibling collection's InitializeClass. I'm keeping the assignment inline in each class instead of moving it into a shared base class, because the neighbouring lines still set _ListInterface and resolve types per class, and the name guard has to keep honouring constructor-supplied names.

I still need to check that NamespaceEnum.ApplicationInfo exists. I also need to search for code that compares against the old values such as BusinessObjects or AppInfo, since it would stop matching. A test should instantiate each ApplicationInfo collection and assert that CALNENIXNamespace equals ApplicationInfo, and that Name stays as given when one is passed in.